The open-windows list beside the MDI area misbehaves when the same form is open more than once. Double-clicking an entry brings forward whichever child with that name comes first, not the window the entry stands for. An entry can also appear for a window that was never found among the children, and then it does not go away when that window closes. Each entry should belong to exactly one open child: double-clicking it brings that child forward, and the entry disappears when that child closes.

Right now `AddToOpenWindows` stores a `KeyValuePair(Of String, String)` of the form's Name and caption. It adds that item to `LST_WINDOWS` before it knows whether a matching child exists. It then finds the child with `MdiChildren.LastOrDefault` on Name alone and hooks `FormClosed` only when one is found. `LST_WINDOWS_DoubleClick` searches again with `FirstOrDefault` on Name. So with two instances of the same form open, each entry's double-click activates the first instance. If no child was found when the entry was added, it stays in the list until someone double-clicks it. The real cause is that a Name is not an identity.

I'll have the list hold the `Form` itself as the key. I'll find the child once, by Name and also by Tag, since callers already pass the Tag that tells instances apart. If nothing matches, I'll exit without adding anything. Then the close handler can always be attached, and the double-click simply calls `Activate` on the stored form. Another option is to keep string keys and add the Tag to the lookup on double-click, but that still searches twice and can still drift out of step. Holding the reference removes both searches. `DisplayMember = "Value"` only needs setting once, so it moves to the constructor.

I compare Tags with `Equals(x.Tag, Tag)`, which handles Nothing on either side and treats equal strings or values as a match. If two children share both Name and Tag, `LastOrDefault` picks the most recently opened one, which is probably the caller. A form that closes itself while opening probably isn't in `MdiChildren` when the lookup runs, so no entry is added; callers like the shift-open form still need a look for that. A test should open one form twice with different Tags and check that each entry activates its own window, that closing one removes only its entry, and that a call with no matching child adds nothing.